The Web API controllers still sit under the old Obberen root namespace and import Obberen business-service and entity namespaces. The product's code namespaces should read Palladium throughout, so the controller layer must match the renamed libraries and keep compiling and behaving as before.

BuyersController lives in Obberen.WebAPI.Controllers.AccountsPayable. It imports Obberen.BusinessService.AccountPayable, Obberen.Entities, Obberen.Entities.AccountsPayable, Obberen.Entities.Common and Obberen.WebAPI.Controllers.Common. It also names its base class by full path, Obberen.WebAPI.Controllers.Common.ApiController, probably so it is not confused with another ApiController type. Since the whole solution moves its root namespace to Palladium, those references probably stop resolving once the other projects are renamed. So I rewrite the namespace, each using, and the fully qualified base class to Palladium. I keep the fully qualified form rather than shortening it, because that guards against the clash and does not change behaviour.

The same rename applies across the other controllers: AccountPicker, Sales and the GeneralLedger report controllers. I must leave NorreLio.Obberen.Common.Settings alone where it appears, because that is a separate library and not our root namespace. The main check is a clean build with no leftover Obberen.* references. The AllowAnonymous attribute and the class name stay the same, so the routes probably do not change, but I should confirm that by calling a Buyers endpoint.